Across the SLTS UI code, single-use locals add noise without adding meaning. Typical cases are a Style fetched into a temporary only to be assigned to a ToggleButton on the next line, or a command string copied out of the event args only to be switched on. Each of these should become a direct expression so that the button-building and command-handling code reads more plainly. This is a readability cleanup only. The behaviour must stay exactly the same, including which resource keys are looked up and what a missing key does.

In this file, four places build a ToggleButton: the "S" and "C" button loops, a single blank-content button, and the "D" button loop. Each one calls Application.Current.FindResource("ONOFFToggleButton") as Style, stores the result in a local named customStyle, and assigns that local to customToggleButton.Style on the next line. The local is never read again. Folding the lookup straight into the Style assignment removes a line in each place and drops a name that carries no meaning. The existing comment about FindResource throwing on a missing key still holds, because the call and its "as Style" cast stay the same. If the key is absent it still throws. If the resource is something other than a Style, the cast still yields null.

I could instead pull the lookup into a shared helper, or cache the Style once outside the loops. That would be a larger change, though. It would also move the point where a missing key throws, and the goal here is a mechanical cleanup with no change in behaviour. So I'm keeping each lookup inline and in its current place.

The same pattern appears in other SLTS files, and I'm treating those the same way. The "B" and "F" LED buttons get the same fold, with the "F" buttons keeping the "ToggleButtonOFFONStyle" key. The TASW hex parse stays inside its existing try. The txtDemod text and the e.Cmd switches lose their temporaries, and the CAMF string is assigned directly. In the telemetry library, typeof(BistChannel).GetField is inlined. None of these adds logic, so a test only needs to confirm that the buttons still get their styles, their content prefixes and their Width of 20. It should also confirm that command switches still match case-sensitively on the same strings.